The static singleton accessor on FreeGamePlayController and GamePlayController is named `instant`. The name reads like a typo and does not match the `instance` naming that ProjectileDragging already uses. Callers have to remember two spellings for the same pattern. Make the accessor consistent so every singleton is reached the same way.

In LifeBirdScript, the speed tier is picked from the rounded absolute value of FreeGamePlayController.instant.time. Below 100 the speed is 1–5, below 200 it is 3–6, and otherwise 6–8. BladScript reads the same field for its bands. Elsewhere, ProjectileDragging and TargetPlayerScript read GamePlayController.instant for isLevelCleared, BallImages and diedBirds. Meanwhile ProjectileDragging.instance is already spelled the conventional way, so the two spellings sit side by side in the same methods.

I am renaming the static field to `instance` in both controllers and in their Awake assignments, rather than adding an alias property. An alias would leave two names alive indefinitely. Every reference has to move at once or the build breaks, so the callers in LifeBirdScript, BladScript, ProjectileDragging and TargetPlayerScript, plus the LevelTests assertions on diedBirds and isLevelCleared, all switch over together. Behaviour must not change. The speed thresholds, the comparisons and the timeScale guards stay as they are. The existing tests should keep passing with only the renamed accessor.